The record-saving helpers do not release the output file when serialization fails. In the XML save paths for lists and single objects, an exception during serialization leaves the writer open, so the file can stay locked and the next save may fail. The JSON save has the same leak, and it also swallows every failure silently, so nobody can tell that a save did not happen. Files should always be released, and a failed JSON save should leave a trace in the error log.

Right now SaveXMLRecord and the single-object XML save each open a StreamWriter over GlobalSettings.BasePath plus the path, call Serialize, and then call writer.Close(). If Serialize throws, Close is never reached. The handle stays open until the finalizer runs, which probably blocks later writes to the same monthly file. SaveJsonRecord follows the same pattern inside a try with an empty catch. That means the leak and the failure both disappear without a trace.

I'm going to wrap each writer in a using block, which closes it on every path. I could put Close in a finally, but that adds noise, and using is the standard form for an IDisposable. The XML methods keep letting the exception reach the caller, since that is how they behave today. The only difference is that the handle is released. A failed serialize still leaves a partly written file because the writer opens with append false. I'll update the comment to say that plainly rather than suggest otherwise.

For the JSON path I'll catch Exception and pass it to ErrorXMLProcess.ExceptionProcess. That way the save still doesn't throw at callers who rely on it being quiet, but failures now reach the error log. I need to check that ExceptionProcess doesn't itself write through this same helper and re-enter the lock. C# lock is reentrant, so there's no deadlock, but recursive failure logging would still be bad.

A test should make Serialize throw, for example with a type that can't be serialized, and then confirm the file can be reopened for writing straight away. For JSON, it should confirm that an unwritable path produces an error log entry and no exception.